Several test classes each write their own stereo 440 Hz test WAV, and keep their own decode helper and wait loop. These copies differ only slightly. The test suite should have one shared way to write a tone WAV, optionally after leading silence, and to decode a file to samples. That way the fixtures stay identical everywhere and are maintained in one place.

Right now the pre-listen tests build "silence then tone" by hand with a Math.Sin loop. PlayerHost has its own WriteWav with the same loop and no silence. The engine tests keep a private Decode that opens an FfmpegDecodedFile, reads it through TestAudio.ReadAll and converts with TestAudio.ToShorts. The shared TestAudio helper already has Rate, Sine, ReadAll and ToShorts, so it is the natural home for both. I'll add WriteTone(path, toneMs, silentMs = 0). It takes the tone from Sine at 440 Hz, amplitude 8000, two channels. It then copies that into the tail of a zeroed buffer, so the leading bytes stay silent, and writes it with WaveFileWriter. It takes a full path rather than a TempDir, so callers can keep their own file names. The silence is computed as Rate * silentMs / 1000 * 4 bytes, which keeps it frame-aligned for stereo.

Decode moves into TestAudio as a public static. The callers switch over: the pre-listen tests, PlayerHost and the engine test. PlayerHost's Pump goes away in favour of Ui.WaitFor, and ClickZone gives way to Ui.ClickSlot, so both of those helpers need checking. One more thing to confirm is that Sine's phase matches the old per-sample formula. If it doesn't, it could shift the RMS or energy assertions slightly, such as the expected Energy of 7.